Several test classes that drive the program's windows each carry their own copy of the same wait loop. The loop pumps events and sleeps until a condition holds or three seconds pass. The same copying happens for the lookup of a main-window menu item by menu and item index. Today only MainMenuTests has that lookup as a helper. I want these waits and menu clicks to share one implementation across the test suite. That way a change to the timeout or to the menu lookup happens in one place, and the tests read more plainly.

In LiveDataTests, the two tests that wait for the status bar to show "Battery Voltage 12.6" and the data grid to show "65.5 KPH" each build a Stopwatch. Each then loops on Application.DoEvents and a 10 ms sleep until its condition holds or 3000 ms have elapsed. TuningTests and ControllerWindowTests repeat the same loop. The second test also reaches into the MenuStrip with CType on Items(3) and DropDownItems(0), and FirmwareTests and DataLoggerTests do the same. The duplication is the problem. These loops are probably identical only by accident, and a future tweak would have to be made in each copy.

All these classes inherit StandInControllerTest, so I put waitFor, which takes a Func(Of Boolean), and menuItem in that base class as Protected members. I move menuItem up from MainMenuTests instead of writing a new one, so the indexing convention stays the one already documented: menus and items are counted from 0 in setupForm order. I keep the loop's semantics exactly: it checks the condition first, keeps the 3000 ms cap and the 10 ms sleep, and returns silently on timeout. The assertions that follow still report the failure, so making waitFor throw on timeout would change behaviour for no gain. I also keep the non-short-circuit And, which matches the current loops.

No behaviour should change. The existing tests must still pass unchanged, and each assertion after a wait still pins down the state that was waited for.